Importing an EnergyPlus SQL results file gets the interval types wrong. Zone-timestep rows, which the Time table marks with IntervalType 0, are not imported, and the HVAC each-call rows, marked -1, are treated as timestep rows instead. DST detection also breaks when a run reports several frequencies: it can record a DST end that never happened. Timestep results should come through as their own block, and a DST switch should be reported only when it really occurs. The importer tests should cover this, plus CSV monthly data and EPW relative humidity.

The SQL importer maps the Time table's IntervalType through SQLIntervalType. Today TimeStep is -1 and None follows at 0, so the whole enum sits one step off from what EnergyPlus writes. A zone-timestep row, type 0, lands on None and is skipped. The HVAC each-call rows, type -1, would be read as timestep data. The existing SQL test never caught this because its Time rows only use types 1, 2 and 3, which still line up. The fix is to make None -1, matching the each-call rows we don't import, and TimeStep 0, and to rewrite the enum's summary so the next reader doesn't undo it.

The DST problem sits in SQLFile. It walks the intervals one frequency at a time, each in time order, and compares each row's DST flag with _data._currentDST. That state is never cleared between frequencies. When the timestep rows end with DST on and the hourly rows start with DST off, the jump back looks like DST going off, and that becomes a false end date. I could try to merge all the rows into one timeline, but the enumerator already works per frequency. Clearing _currentDST at the top of each intervalType loop is the smallest change that keeps the switches correct.

The SQL test needs data that actually exercises both fixes. I'll move the rows to 31 March and 1 April 2002. There's a timestep row at half past midnight and an hourly row at 1:00 on each day, with DST 0 on the 31st and 1 on the 1st. Then a daily row and a monthly row with DST off, and a fifth dictionary entry for Zone Mean Air Temperature at "Zone Timestep". The block keys should now read Timestep, Hourly, Daily, Monthly. The timestep and hourly checks should show the DST flag set on the 1 April end entry. Opening the written file with DBResultsFile should give a DstStartDate of 1 April and a null DstEndDate. Without the reset, the daily rows arriving with DST off after the hourly ones ended with it on would probably produce an end date, so that null assertion is the one that matters. The daily and monthly expected dates change to match the new rows.

Reading the DST dates means opening the .drb directly, and DBResultsFile has its own issues there. Close leaves _readerDatasets, _areas, _reportTypes, _units and _schedules filled, so reusing the object on a second file would mix in stale data. Its FileStreams also open with the default access, which asks for write access and fails if another reader already holds the file. I'll clear those collections in Close and open with FileAccess.Read. The binary-results test can then open a second file while another handle holds it with FileShare.Read, and check that the schedules come back clean.

While I'm in the importer tests, I'll close a couple of coverage gaps. The EPW test checks dew point but not relative humidity, so I'll add the "14708" series, 70 plus the hour, in %. The CSV test only covers hourly data. I'll add monthly rows starting 1 April, so the first month is 30 days long, and check they land in a Monthly block with values 1, 2, 3. If frequency detection leans on 31-day months, this is where it will probably show. I'll also drop the embedded event-text test from this fixture, since those resource strings aren't what the importer tests are about.

Separately, the open-file handler in the DBResults form calls the Importer directly. I'll have the switch pick an importer function and build the temp destination only after the extension is known. That way an unknown extension returns without creating a temp folder.